The owner-drawn list view builds a pen only to borrow its brush whenever it fills an item background, both for selected and unselected items. That is wasteful and confusing to read. The fills should use a brush of the right colour directly, with no visible change in how items look.

In the item-drawing handler, the selected branch reads the Office2007 colour table. When SelectionBackground is not empty, it creates a Pen from SelectionBackground.Start, takes p.Brush and fills e.Bounds with it. The unselected branch does the same with e.Item.BackColor. Pen.Brush probably hands back a separate brush object, so each fill creates two GDI+ objects and the pen serves no purpose. That matters here because this runs once per item every time the list repaints. I will create a SolidBrush from the same colour in a single using. Cloning a cached brush is not worth it: these are one-off solid colours.

Nothing else moves. The null check on colors, the IsEmpty guard, e.Bounds and the image drawing that follows all stay as they are. The same pen-for-a-brush pattern exists in the picture manager's selection fill, so I will fix that as well. A test should confirm that the rendered pixels in e.Bounds still match SelectionBackground.Start for selected items and BackColor for unselected ones.